Several multiplayer UI panels carry misspelled or inappropriate identifiers, such as the "Lenght" typo in the name-length limit and a crude field name for the opposing participant. Clean these up so the code reads correctly and professionally, with no change in behaviour.

In MultiplayerFriendPanel, InitPlayer shortens the player name. If the name is no longer than PlayerNameMaxLenght, which is 25, it is shown whole. Otherwise the first 25 characters are shown followed by "...". The only thing wrong is the spelling of the private field. It is used only inside this class, so I can rename it to PlayerNameMaxLength without touching anything outside. The comparison stays "<=" and Substring still starts at 0, so truncation is unchanged.

MultiplayerDuelPanel has the same misspelled field. It also names its opponent field EnemySuka, and has typos in parameter names: particiopant, currParticiopant and mathcInfo. These are all private or local names, so I rename them in place. That includes the event subscribe and unsubscribe calls, so the handler pairing stays intact. I keep the field instead of pulling the duplicated truncation into a shared helper, because that would be a behavioural refactor beyond a naming cleanup. A test, if any, should confirm that 25-character names are untruncated and 26-character names become 25 characters plus "...".